When the profile refresh loop runs and this phone has no locally chosen avatar for a panelist, the server's profile icon is overwritten with an empty value, so the icon disappears. A locally chosen avatar should still win. When there is none, the server's icon should be kept.

In the refresh loop, when the fetched body matches the current PanelistProfile's PanelistId, I await GetLocalAvatar(body.PanelistId) and assign the result to ProfileIcon unconditionally before publishing. For a member who never picked an avatar on this phone, the lookup probably returns null or empty, and that wipes out whatever icon the server sent. The fix is to assign only when the local value is non-empty. This matches the intent stated in the comment above it: the cached icon is kept across refreshes. The cancellation check after the lookup stays where it is, so a cancelled loop still never publishes.

The same rule has to apply everywhere profiles are fetched: the app-owner, viewed-panelist and household fetches, and the loadAvatar helper. Otherwise a first load and a later refresh would show different icons. A test should pin down three cases: an empty local avatar keeps the server icon, a present one replaces it, and cancellation after the lookup still throws.